In the base details popup, the code that picks a random building to display stores the chosen entry in a local variable called "Hello". The name says nothing about what the variable holds, so the placement and name/description code is harder to read than it should be. Give it a descriptive name. Behaviour must stay exactly the same.

The random-building routine keeps picking an index until it differs from LastRandomBuildingIndex, then records it. It takes the BaseDetails3dRandomBuilding at that index from RandomBuildings into a local named Hello. From there it instantiates the prefab under RandomBuilding3dSceneRoot and applies the entry's Position, Rotation and Scale. If BuildingType isn't BUILDING_NONE, it looks up the BuildingConfig and fills the name and description texts through Localizer. Every later line reads Hello, which tells the reader nothing.

I'll rename it to RandomBuilding, since that names the role it plays next to CurrentRandomBuilding and the RandomBuildingNameText and RandomBuildingDescriptionText fields. I considered inlining RandomBuildings[Index] at each use instead. I'm not doing that: it would index the list six times and make the lines longer, and one well-named local reads better. I'll check that RandomBuilding doesn't clash with any member or type of that name in the class; I believe it doesn't, but the compiler will settle it. Only uses inside this block change. This is a pure rename, so no new test is needed beyond confirming the project compiles and the popup still shows a building with the right transform and localized text. Other placeholder names like Tmp and temp elsewhere are getting the same cleanup, but they are independent of this file.